The page-building methods in this file are hard to read and review. The filtered name fields set their allowed input through a bare number, 13, pushed through `System.Enum.ToObject`. Nobody can tell from the code which character classes are permitted. The read-only detail text boxes set their pale yellow background through triple-nested casts. I want both written so their meaning shows directly at the call site, in the same style the other page classes are moving to. The runtime behaviour must stay exactly the same: the same characters are accepted, the same `ValidChars`, and the same colour.

Four FilteredTextBoxExtender builders in this class set FilterType the same way: `ftext_name`, `FilteredTextBoxExtender1`, `FilteredTextBoxExtender2` and `FilteredTextBoxExtender3`. Each converts the integer 13 into `AjaxControlToolkit.FilterTypes` through `System.Enum.ToObject` plus a cast, and pairs it with `ValidChars = " .-"`. The disabled TextBox builders, from `txt_batch` through `txt_mailid`, each set BackColor with `Color.FromArgb` on 255, 255, 204. Every component there is cast to byte and then back to int. Both forms work, but they hide intent and make every review of these methods slower than it needs to be.

The colour is the easy part. Casting 255 or 204 to byte and then to int gives back the same int, because all three values fall within byte range. So `Color.FromArgb(255, 255, 204)` calls the same three-argument overload with the same arguments. Nothing can change there, and I will rewrite all fourteen occurrences the same way.

The filter type needs more care. I want to spell 13 as named flags. I plan to use `Custom | UppercaseLetters | LowercaseLetters`, because these fields take names, and `ValidChars` of space, dot and hyphen only makes sense if Custom is set. A sibling page class already filters `txt_studname` with exactly that combination and the same `ValidChars`, which supports this reading. Even so, I need to check the flag values in the toolkit's `FilterTypes` definition and confirm their OR really equals 13. If it does not, I must pick whichever flags do add up to 13. Readability is not worth a silent change in what users can type.

There are other ways to do this that I am ruling out. One is to keep the integer and add a comment. That leaves the magic number in place, and the comment can drift away from the value. Another is a shared helper or constant for the flag set. That would be a new name in a file whose builders are otherwise self-contained, and it departs from the inline style used in the neighbouring page classes. A straight cast like `(FilterTypes)13` is shorter, but it still hides the meaning. Writing the flags inline matches what the other classes already do for their FilteredTextBoxExtender builders.

Other files probably need the same treatment. At least one other page class carries the same byte-to-int BackColor idiom. Others cast `@__ctrl` to `System.Web.UI.Control`, `ExtenderControl` or `ExtenderControlBase` just to set ID, TargetControlID or Enabled. Some assign Font.Names through a temporary `__fontname` array. Those are separate cleanups of the same kind. In this class, the lines around each edit already call members directly on `@__ctrl`, so only FilterType and BackColor change here. I will leave everything else alone: ID, TargetControlID, CssClass, Enabled and ApplyStyleSheetSkin.

A test should pin down that behaviour is unchanged. For each of the four extenders, build the control and assert that `(int)FilterType` equals 13 and that ValidChars is still " .-". For each disabled text box, assert that BackColor has R 255, G 255 and B 204 with alpha 255, and that Enabled is still false. A quick manual check on the page would also help: the name fields should still reject digits and accept letters, spaces, dots and hyphens.